On the department-wise issue page, the entry row's item boxes cannot look up items as the user types. The lookup should return the items that have stock batches in the signed-in outlet and whose code or name contains the typed text. For each item it should give the code, the name, whether a batch is required and the CSSD flag. The page needs batch-required and CSSD to fill the entry row correctly. The test client also needs them so it stops hard-coding the values per item.

The core data class already answers batch queries against item_stock filtered by it_code and ou_code. Nothing answers the item lookup the entry row needs. As a result, the test helper PickBatch takes batchRequired and cssd as optional arguments, and each test passes them by hand ("N" for gauze, "1" for the dressing set). The page's own script probably derives these from an item list page method. I want that method backed by a query, not by guesses. The query joins item to item_category for mcc_batchrqd. It keeps only items with an item_stock row in the outlet, using EXISTS so items with several batches are not duplicated. It matches code or description with ILIKE so the search is case-insensitive. It orders by description and caps the result at 20. A null text becomes "" so the query still runs.

The web method returns string arrays, so the JSON "d" is an array and not a string. PageMethod therefore has to stop assuming a quoted string and unquote only when "d" starts with a quote. PickBatch can then read the flags from GetItemList. Tests should pin exact rows for "para", "gau" and "CSS", and an empty array for no match.